When a Range selection is built, the preconditions that reject null, empty-string and wildcard members do not check the members the caller passed in. They look at `To` and `From`, which are probably properties that are not yet assigned at that point. Invalid ranges can therefore slip through, or fail in a confusing way. The constructor should reject these special members when they are passed as either bound, with the existing error messages.

The constructor opens with a series of `Contract.Requires<ArgumentException>` checks. The dimension check compares `from.Dimension` with `to.Dimension`, and every error message is built from `from.UniqueName` and `to.UniqueName`, so those checks use the constructor parameters. The six member-type checks are different. They test `To is NullMember`, `From is NullMember`, and the same for `EmptyStringMember` and `WildCardMember`, using the capitalized names. These are probably the class's own properties, and inside the constructor they are most likely still unset when the preconditions run. A null reference is never an instance of any of those types, so each `is` test is false, the negation is true, and every one of these checks passes whatever the caller supplies.

The fix is to point the six checks at the `from` and `to` parameters, in line with the dimension check and the messages. I'm not moving the checks after the property assignments, because code contracts preconditions should stay at the top and work on arguments. Messages and order stay the same. A test should build a range with each special member type as the lower bound and as the upper bound, six cases in all, and expect an `ArgumentException` each time. A range between two ordinary members of the same dimension should still be accepted.